On the pending friend requests list, the Accept and Delete/Deny buttons both act as an accept, and tapping Accept on a pending request can ask with the deny wording. Accept should ask to accept and delete/deny should ask to delete or deny, so players confirm the right action.

In FriendListPanel, the handler that receives both ACCEPT and DELETE item events sets m_isAccept to true whatever the event type, so every tap is an accept. Inside the accept branch, the warning text starts as the ACCEPT string but is overwritten with DENIED when the selected friend's Type is FriendRelationShipType.Accepting. That is probably the case for a pending request, so the accept question reads as a denial. I will set m_isAccept from whether the event type is GUIEvent.ACCEPT. I will also move the DELETE/DENIED text choice into a separate else branch, so an accept always uses the ACCEPT text.

The social test covers this path but never looks at the question. It taps Button_Accept and goes straight to confirm on Panel_Warning with "You are now friends.". I will make it wait until Panel_Warning is open and check that GUIText_Message reads "Accept this request?" before confirming. That pins down the wording that was wrong. The rest of the flow, with the friends list reloading, stays the same. A test of the delete/deny path would be a useful follow-up.